The test file's #region labels start with cryptic codes such as "S30" and "S27" that mean nothing to a reader. Region names should describe only what the tests inside cover, so the file reads plainly and the labels do not drift out of date.

The test class under ZenreTix.Tests.Sdk groups its facts into regions. Two of them are "S30 chart option objects and format functions" and "S27 answer map lists". The prefixes look like internal tracking codes. Their meaning is unclear from the code, and the words after them already say what each region holds. So I am dropping the prefixes and keeping the descriptive text as it is: "chart option objects and format functions" and "answer map lists".

This is a label-only change. The tests, the configuration objects, and helpers such as the Map builder for DocumentSDEMapExtendedData stay exactly as they are, so no behaviour changes and no new test is needed beyond the existing suite still compiling and passing. Other regions in this file, and probably in sibling test files, may carry the same kind of prefix. Those still need a look so the naming stays consistent, and I should check that nothing else, such as documentation or scripts, refers to these region names.